In the rope connection script, the two fields that hold each joint's smoothed acceleration are named `_A1` and `_A2`. Nothing in the names says what they mean. A reader has to work through the FixedUpdate arithmetic to find out, and only then can they check the force calculation that uses them. The fields should have names that say what they hold. Behaviour must stay exactly the same, because tests already pin down how the rope lifts and lets go of its joints.

Each physics step, FixedUpdate works out `_A1` and `_A2`. It takes the change in each joint rigidbody's velocity since the stored `_Velocity1`/`_Velocity2`, divides it by `Time.fixedDeltaTime`, and averages that with the previous value. The result is a smoothed acceleration per joint. Later the code subtracts `_A1 * m1` and `_A2 * m2` from the cosine-scaled gravity term to get the forces `f1` and `f2`. The velocity fields beside them already say what they are, so the two terse names stand out. I'll rename them to `_Acceleration1` and `_Acceleration2` to match the `_Velocity` pair.

I'm not pulling the averaging into a helper or changing the formula. This should be a pure rename, so the numbers come out the same. Both are private fields, so probably nothing outside the class refers to them, though a quick search is worth doing in case a test reads them through reflection. I need to rename every use: the two declarations, the two update lines, and the two force lines. The existing rule test checks that a joint turned a quarter away from rest gets no lift and falls straight down on the first physics step. That should keep passing unchanged. No new test is needed, because the outcome that matters is that the behaviour is identical.